When the runner jumps over a power-up gem, it passes through without collecting it. The gem should be picked up at the top of a jump as well as when running along the ground, so players aren't punished for jumping where a gem lies.

Today the level's power-ups sit at PowerUpY = 1 and their trigger box in PowerUpPrefab is a 1×1×1 cube centred on the gem. A runner at the top of a jump is probably well above that box, so the trigger never overlaps and the pickup is missed. I could widen the box alone, but raising the gem to 1.5 and doubling its box height to 2 keeps a grounded pickup likely while also reaching up into the jump arc. Without checking, I would guess the box then spans about 0.5 to 2.5 in height. That is better than changing the player's collider or the jump height, which would affect obstacles too. I still need to check that coin and obstacle spacing don't collide with the taller trigger.

The test plays until distance passes 64.5, where the gem lies about 6 ahead. It then swipes up and runs 60 frames, and asserts that the "PlayOneShot Power Gems" sound fires and that the "greater" readout shows 6. That pins down a real mid-air collection.